Two updater problems need fixing. When the number of running updates is already at the configured concurrent limit, a paused update cannot be resumed, although it should be. Version comparison also mishandles versions with fewer parts: "1.1" must count as newer than "1.0.5", and "1" must not count as newer than "1.0.0".

The start path in UpdateManager probably checks the concurrent limit, AppSetting.MeanWhileUpdate, before it checks whether the updater already exists in a paused state. So once the limit is reached, a paused updater is turned away like a new one; in the test, starting `second` with the limit at 1 returns 1. A paused updater probably still holds its slot, so resuming it should not count against the limit. I will check the paused case before the limit check rather than raising the limit or dropping the check, so that new updates are still refused. The test sets the limit to 1, pauses `first` through PauseUpdater on the UI thread, and expects Start(first) to return 0.

VersionHelper.VersionCanUpdate probably compares the parts by position and goes wrong when one version has fewer parts than the other. I will treat missing parts as zero. Then "1.1" beats "1.0.5" on the second part, and "1" equals "1.0.0", so it is not an update. Both cases go into a new test.